The reservation import list misbehaves in a few situations. Double-clicking a definition that has no file path, such as a web-type definition, does not open its import screen, because the file-name step runs on an empty path. Listing a definition whose file name holds an impossible date (month 13, day 32) makes the grid crash instead of leaving the sale-date cell blank. Cancelling with no focused row should do nothing. These definitions should open and list cleanly.

Today the double-click path sends the text file name to the server for every type except 34, 41 and those in the skip list. For type 14 this step runs even when FilePath is empty. The name is cut after the last backslash, or sent whole if there is none, so an empty or null path probably reaches the server call or the string handling and fails. That means the import screen never opens. I could add 14 to the skip list. But the real precondition is having a path at all, so I'll guard on string.IsNullOrEmpty(FilePath) and update the comment to match. In the cancel handler, GetFocusedRow can return null even when RowCount is positive. I'll return early before the confirmation box, so nothing is dereferenced.

The unbound date column builds a DateTime from year, month and day parsed out of the file name. The existing comment already admits there is no range check, so month 13 or day 32 throws inside the grid event. I'll check the month against 1–12 and the day against DateTime.DaysInMonth for that year and month. If either is out of range I return before setting e.Value, so the cell stays empty. A try/catch would also work, but it would hide other faults too. The test should check two things. A file named Res_20241305_A.txt must give a null cell value. Double-clicking the type-14 definition with no path must raise no errors and open TextIntegrationForm holding that record.